The laid-out sheet types in KiCadSchematic are spread awkwardly: the WireLabel record sits in the same spot as Laid even though it belongs with the label code. I want the declaration to live with the code that uses it, without changing its shape or behaviour.

Right now this file declares WireLabel as a sealed partial record of Net, At, Along, Power and Flag, directly above Laid, whose Labels list holds WireLabel values. The record is partial, so another part of KiCadSchematic probably adds members to it. That spreads the one type across places that have little to do with sheet layout. KiCadSchematic is already split across several partial files, so I am keeping the type but dropping its declaration here. It will be declared once in the file where its other part lives.

The risk is a duplicate or a missing declaration. Laid still names WireLabel, so the record must exist exactly once, with the same five positional members in the same order and still sealed and partial. Otherwise any caller that builds or deconstructs it breaks. There is nothing new to test. The existing schematic output tests should pass unchanged, and a clean build shows the type resolves.